The GIF preview window on the end screen is only filled when something calls its progress and frame setters by hand. Nothing links the window to the recording it shows. It should follow the recording's encoding progress and pick up the finished frames on its own. That must also hold when encoding finishes before the window wakes, so the preview is never left blank. The tests should use a real day-by-day recording instead of hand-made textures, so they cover this path from end to end.

Today the preview window exposes SetProgress and SetFrames, and the existing test drives them by hand. It builds a window, pushes 0.5 progress, feeds three blank 8×4 textures, and checks the loop order. That proves the display logic, but nothing ties the window to the recorder's data system, so the real end-of-game flow depends on some outside caller remembering to forward progress and frames. If the GIF is already encoded before the window's object wakes, an event subscription alone would miss it.

I'm giving the window a serialized GrabRecorderDataSystem reference. In Awake it subscribes SetProgress to OnProgressChanged and a frame-taking handler to OnReady. If Ready is already true, it takes the frames right away. OnDestroy removes both subscriptions so a destroyed window isn't called back. I'm using Awake rather than Start or OnEnable because the end screen holds the window hidden, and the frames should be in place before Show. Since Awake now dereferences the data system, every window must have one assigned.

That is why the shared test helper builds the object inactive, sets the data system, canvas, slider and image, and only then activates it. The button-state test also needs a fresh data system. The loop test now records two ended days through the day recorder and ends the game. It steps until Ready, then checks that progress reached 1, the image height becomes 394, and the two-frame loop runs 1, 0, 1 and resets to frame 0 on Hide. A separate test should create the window after Ready and check that the first frame is shown, which covers the late-wake case.